Under Mono, the tests that write registry values under the startup key do not work reliably. A value set or deleted through a key that stays open can be lost once another opener of the same key closes it. The test then checks the wrong user folder or table file. Registry setup and teardown should take effect every time, so these tests pass under Mono as well as on Windows.

The RCS8 test opens the startup key once with CreateSubKey(KEY_STARTUP) and sets "CybebexView" and "UserFolder" through it. It then calls SetUserInfo, which probably opens and closes the same key itself. Later it deletes "UserFolder" through the same handle it opened at the start. Mono drops a change made through a handle after another user of that key has closed it. So the late DeleteValue can silently do nothing, and the check that UserFileName falls back to Personal\RC-S-Chart\RCS8.tbl fails. The other test classes call CreateSubKey(...).SetValue or DeleteValue without closing the key, which leaves open handles behind in the same way.

My fix is to give every change its own key and close it at once with Using. One block holds both SetValue calls. A fresh block holds the DeleteValue after SetUserInfo has run. Reusing one long-lived handle cannot work here, because the production code opens and closes the same key in between. I add a short comment explaining the Mono behaviour. The same Using one-liners go into the shape and Part003 tests, including the Dispose cleanup. The assertions already pin down the effect: the user folder from the registry is used, then the default path once the value is deleted.